The contacts backup still runs on the old feature base. It uses the mediator for diagnostics, the old Selridor REST communication service and DTOs, and the old task details type. The restore side and the rest of the Office 365 features are moving to the Akka-based pipeline, the public cloud REST service and ICloudTask. Contacts backup has to move with them, or it will not build or run there.

The new layout also puts a feature-level top container above the default contact folder's container. Backup has to keep producing the same flat folder structure under that layout: root folder first, changed folders, then untouched ones. Progress has to be reported through the shared feature helper.

Today `SynchronizeFlatContainersStructure` takes an `OfficeTaskDetails` and lists of the old `SelridorRestCommunication.DTO.ProtectedObjectDetails`. It finds the root as the container whose `Parent` is null and asks `_contactProvider.GetRootContactFolder` for the default folder. It then treats that same parentless container as the protected default folder. Counters go out through `Mediator.Publish` with `DiagnosticData`, alongside the `_totalContainersCount` and `_successContainersCount` fields. Moves go through `_selridorRestService.MoveProtectedObjectToParentObject`, and container creation is synchronous.

None of that exists on the new base. The old equation of "parentless container" with "default contact folder" is also wrong in the new layout. There the feature's top container stands for the mailbox, and the default folder gets its own container beneath it.

So I switch the base to `BackupFeatureAkkaBase`, the task to `ICloudTask`, and the DTO to `Selridor.DTO.ProtectedObjectDetails`. That DTO exposes `ParentGuid` instead of a `Parent` object or `ParentId`. The root becomes the first container in the list, which the caller is expected to put first. The default folder comes from `_providerBase.GetEntityAsync(sourceAccount.Id, null, null, ...)`. Its protected container is the one whose `ParentGuid` equals the top container's `Guid` and whose `ExternalSourceId` equals the default folder's id.

Matching on both fields, rather than just taking a non-root container, avoids picking up some other folder that happens to sit under the top container. Creation and restoring a deleted container become `CreateContainerAsync` and `UpdateContainerAsync`. The move becomes a patch through `_cloudRestService.UpdateProtectedObjectAsync` that sets `Parent`, and a non-null result counts as success. `ContainerType` is now logged directly rather than through `.Value`. `ErrorWithSource` gets the feature and method names.

One edge case needs care. When the default folder's container is freshly created, a forced full backup or a first run, I add it to `synchronizedContainers`. That way the change for the default folder, which probably also arrives among the incremental changes, finds an existing container and does not get a second one created.

`First()` now throws only on an empty list, no longer whenever no parentless container exists. I need to check that the caller always passes the top container first. The new `StartFlow` builds the list from `GetSynchronizedContainersAsync(root)`, and I still need to confirm that the root really leads that sequence.

The `anotherParentContainer` filter and the forced-move check compare `ParentGuid` values instead of `ParentId` and `Parent.Guid`, with the same meaning. Progress moves to `_featureHelper.SetProgress`. It sets the total directories to the number of changed folders, and each successfully handled folder adds one to a `Counter(successfulDirectories: 1)`. The untouched containers yielded at the end no longer publish anything. They were never part of the total, so counting them as successes would push progress past it. The mediator and the old counters go away with the old base. The restore feature's constructor is changing in the same way, and other callers of the removed types still need a look.

A test should pin down several things. A first run, with only the top container synchronized, creates and yields the default-folder container under the top container first and does not duplicate it for the default folder's own change. A repeat run matches the existing container by parent and external id. A forced full backup moves old containers only when they are not already under the new root. A failed folder is logged and skipped, while cancellation still ends the stream. The progress total equals the changed-folder count, and successes are reported only for changed folders.